Every run of the test suite leaves new directories behind under the temp folder's "game-tests" directory. Each test world creates a fresh server directory and one directory per device, and nothing ever removes them. Over time this fills the temp folder. Each test should clean up all the files it creates when it finishes, without changing how tests isolate their data from one another.

Right now `root` is a static path shared by every test. The constructor points GAMESPARKS_SERVER_DIR at a new GUID-named folder under it. `UseDevice` creates a `name-GUID` folder under it and sets UNITY_PERSISTENT_DATA_PATH to that. `Dispose` only waits for saves and restores stderr. Because all of these folders sit side by side in the shared root, I can't just delete the root in `Dispose`: a test running in parallel could still be using it.

So I'm moving the GUID up a level. `root` becomes a per-instance path ending in a new GUID. The server folder and the device folders then get plain names under it ("server", and the device name). Isolation still holds, because the GUID now lives in the parent. Switching devices within one test still gives separate folders. `Dispose` can then recursively delete the whole root after `Commands.WaitForSave()`, so no pending write races the delete.

There is one edge case. If a test calls `UseDevice` with the same name twice, it now gets the same folder back instead of a fresh one. I should probably check whether any test relies on a second "first" device starting empty.

Another point to confirm: the server folder is probably created lazily by the code under test. If nothing ever creates it, the root still exists, because the constructor's `UseDevice` call creates the device folder under it, so the delete won't throw.

A test should check that after disposing a world, its root no longer exists. It should also check that two worlds alive at once get different roots.